On the pot results page, the Jacket, Coils and External HX tabs show heating and cooling grids even when one of them is switched off. They also do not lay out a clear heating-above-cooling arrangement when both are on. Only the switched-on grids should appear, with heating sitting above cooling. Separately, a shortcut pot's results should open on the Main page with its grids visible, including under Mono.

Today the initialisation of ctlPotResults only fills the grids whose HeatTransfer flags are on, such as JacketHeating, CoilsCooling and ExtHXHeating. Nothing controls whether each grid is visible or how it is docked, so the grid for a disabled device still takes up space. I want one helper, called for each device pair after the grids are initialised. It sets visibility from the two flags and docks heating Top when cooling is also on, or Fill when it is alone. It sizes heating to the sum of its row heights plus the non-client border, and sends heating to the back so it takes the top slot ahead of cooling. A single helper is cleaner than repeating this logic three times inline. For the shortcut configuration, tpgHoldup is removed, and under Mono the tab control probably doesn't show the remaining first page properly. Forcing SelectedIndex to -1 and then back to 0 there should make Main and its grids display.

The test should turn on jacket heating, jacket cooling and coils heating. It then checks that both jacket grids are visible with heating's Bottom at or above cooling's Top, and that on the coils tab only the heating grid is visible. A second session sets Configuration to "Pot" and ModelDetail to "Shortcut" and asserts that grdConditions is visible.